The constructor of SC1pidGearsRpm and setHasChanged are hard to read. The constructor's guard is a variable named only "flag", and setHasChanged compares haschanged to a local that is always true. Both should say plainly what they do, with no change in behaviour, so later edits are safer.

In the constructor, a local called flag becomes true only after InitializeComponent runs and rowHeaderEnable is cleared. The finally block disposes the half-built form when flag is still false. The comment above it also names "flag". I will rename it to initialized and update the comment so the purpose is clear. The try/finally shape stays as it is, because the exception still needs to reach the caller. Disposing only on a failed build is the whole point of the guard.

In setHasChanged, a local is set to true and then compared with this.haschanged using "not equal". That is just a roundabout way of testing that haschanged is false. I will test !this.haschanged directly. The body stays the same: it enables buttonPID_program and sets haschanged. Other methods in the class probably use the same flag pattern and need a look. A test should check that the first call enables the button and later calls change nothing, and that a normal construction does not dispose the form.